The chapter-copying routine in the FFmpeg wrapper is hard to read. Inside the loop over input chapters, the pointer to the input chapter and the freshly allocated output chapter go by opaque names (pTemp, iptr3). A reader has to trace each use to work out which is which. Nearby, the option-flag helper compares option types with redundant casts on both sides and odd spacing. I want these spots to read clearly, in line with the naming cleanups elsewhere in the wrapper. Chapter copying and the returned dictionary flags must behave exactly as they do now.

In the chapter loop, each iteration reads the IntPtr at chapters[i] into pTemp and marshals it into an AVChapter called st. If the chapter is kept, it allocates a zeroed block with av_mallocz into iptr3 and returns AVERROR.ENOMEM if that is IntPtr.Zero. It marshals that block into ch, fills id, time_base and the rest, and optionally copies metadata. It then writes ch back with StructureToPtr and stores iptr3 into oc.chapters at the slot for the current nb_chapters, then increments it. Both pointers are plain IntPtr, and their names say nothing about which side of the copy they belong to. That is the readability problem. It is worst at the final WriteIntPtr, where it is easy to wonder whether the input pointer is being stored by mistake.

I'll rename them pInChapter and pOutChapter. These names mirror the st/ch pair and make the direction of the copy obvious. I considered renaming st and ch too, but they match the usual naming for this routine and are already distinct enough, so I'll leave them. The change must touch every use of the out pointer: the allocation, the null check, PtrToStructure, StructureToPtr and WriteIntPtr. The in pointer is only used once. A missed occurrence would fail to compile rather than silently misbehave, which makes this rename low risk.

In the flag helper, the test casts o.type to AVOptionType even though it already has that type, and it also casts the FF_OPT_TYPE constant. I'll drop the left-hand cast and keep the right-hand one, since the constant comes from a different enum. The comparison stays the same, so non-flag options still return 0 and flag options still return AV_DICT_APPEND. I should check that o.type really is declared as AVOptionType. If it were an int, dropping the cast would change how the comparison compiles, so the type decides whether the cast can go.

Related cleanups elsewhere in the wrapper are moving the same way: a descriptor field renamed from nme to name, callback parameters given meaningful names, and a comment typo fixed. They don't require anything from this file. For testing, behaviour should be identical. A chapter-copy test should still check that nb_chapters matches the number of filled slots, that the break past the recording-time limit still stops copying, and that copied chapters keep their id and time_base. A check on the flag helper should confirm it returns AV_DICT_APPEND only for flag-typed options.